The native-pointer callback in the ItvsHybridInfo connection setup uses single-letter locals, `g` for the GCHandle and `r` for the recovered HCProgram. That makes the handle-to-program lookup harder to read and review. The names should say what each value is, and behavior must stay exactly the same.

The lambda assigned to m_CB takes the IntPtr it is given and logs it. It rebuilds a GCHandle with GCHandle.FromIntPtr, casts the handle's Target to HCProgram, logs HCProgramNative and returns it. The logic is fine. Only the names `g` and `r` hide what the values are, and `r` reads like "result" when it is really the program instance. I am renaming them to `handle` and `program`. I am keeping the existing structure rather than folding the cast into one expression, because the log line reads the program's native pointer and the separate locals keep it easy to follow.

Both names are scoped to the lambda, so nothing outside it has to change. I should check that neither name shadows a field or a local in the enclosing method. The log format strings and the return value stay identical. This is a behavior-neutral rename, so existing tests that go through the callback should pass unchanged, and no new test is needed.